The recipe-fill code in the matrix view model compares property value types against enum members that no longer match how `eItemWaardeType` names its values. The number, whole-number and text branches need to line up with the current member names, so recipe values are again parsed and applied correctly and the project builds consistently.

When a recipe line is applied, the code splits it into a name and a value. It finds the item whose `ItemEigenschap.Naam` matches, case-insensitively. It then branches on `GeefWaardeType()`, checking in turn for `Decimaal`, `Geheel` and `Tekst`. The decimal and integer branches drop values that fail to parse. Otherwise each branch calls `VoerVulReceptUitZetWaarde` and stops. The `eItemWaardeType` members are being brought under one naming scheme across the codebase, with the `Dh` prefix, such as `DhDouble`, `DhInt` and `DhString`. The old names here no longer match.

I map `Decimaal` to `DhDouble`, `Geheel` to `DhInt` and `Tekst` to `DhString`, which agrees with the other callers: the type-name helper that calls `DhDouble` "Getal" and `DhInt` "Geheel getal", and the waarde factory. I only rename, I do not add a lookup table, because the parsing logic, the drop-on-failure behaviour and the order of the branches all stay the same. Any other file that still uses old names probably needs the same treatment. A test should check that a numeric recipe value is set as a double, an integer value as an int, a text value as a string, and that unparseable numbers are dropped.